In the accounts entity, the boolean flag properties built on the packed flag bytes (Fb1_2, Fb1_5–Fb1_7, Fb3_4, Fb5_0–Fb5_5, and the one at bit 32 of _fb2) read correctly, but assigning to them has no visible effect. After a set, the getter still returns the old value and the stored byte never changes, so flag edits are silently lost when the record is saved or serialized again. Setting any of these properties should change the matching bit in the backing byte, so that the next read, and any later write of the record, reflects the new value.

Each of these properties has a getter that calls Bit.IsSet on a private byte field (_fb1, _fb2, _fb3 or _fb5) with a single-bit mask such as 4, 16 or 128, and a setter that calls Bit.Set with the same field, mask and value. The comment on the _fb2 property already says what is wrong. The byte is passed by value, so whether the field changes depends entirely on what Bit.Set does with its copy. Since a byte is a value type, Bit.Set can only change its local parameter, and the field keeps its old value. That explains why the setters do nothing. Bit.Set probably returns the new byte, or maybe nothing, and either way the result is thrown away here.

One fix the code itself suggests is to assign the result back, as in _fb1 = Bit.Set(_fb1, 4, value). That only works if Bit.Set returns the updated byte, and I still need to confirm its signature. I'd rather give Bit a ref overload that changes the caller's byte in place and have every setter pass ref _fbN. The call sites stay the same shape, the same mistake can't happen again, and the field gets updated whether or not anyone uses a return value. Passing ref to a field inside a property setter is legal because these are plain fields, not properties, so the compiler accepts it. I need to make sure the ref overload exists, or add it in the Bit helper. I also need to decide whether to keep the by-value version for other callers, and I should search the project for other Bit.Set(field, …) calls that have the same bug, including the line record the comments mention. The explanatory comment above the _fb2 setter will be out of date once this is fixed, so I should update or remove it.

For edge cases, setting false has to clear only the named bit and leave the other bits in the same byte alone. Setting a bit to its current value should change nothing. The masks stay the same as before, and the getters are left untouched.

A test should create the entity, set each flag property to true, and check that the getter returns true and the backing byte has exactly that mask bit set. It should then set the flag to false and check that the bit is cleared. It should also check that the neighbouring flags that share a byte, such as Fb5_0 through Fb5_5, don't affect each other. A round-trip through whatever serializer writes these records would confirm that the change actually gets saved.